The model test file has a small internal helper class, `Expect`, that checks two `Vec3` values are within a tiny tolerance of each other. Its name is vague. It reads like a general-purpose expectation library rather than a vector comparison, and it sits awkwardly next to xUnit's `Assert` calls in the same tests. More test classes are now being added for export, collisions and presets, so the helper needs a name that says what it asserts on. Every existing vector check must keep exactly its current behaviour and failure message.

Today the model tests use a helper declared at the bottom of the file as `internal static class Expect`. It has a single method, `Near(Vec3 expected, Vec3 actual)`, which calls `Assert.True` on `(expected - actual).Length < 1e-9` and builds the message "expected …, got …". The tests in this file call `Expect.Near` throughout. That covers the UCS round trips through `Zakladni` and the tilted frame, the plate `Box3` converted with `ToLocal`, the four points of a `ProbePath`, the positions and normals of preset line points, `PresetGenerator.Nominal(Top)`, and the updated `PresetTop` and regenerated line points.

The problem is only the name. `Expect` says nothing about vectors. It also suggests a fluent assertion style that the project does not use, since every other check goes through xUnit's `Assert`. New test classes are arriving with their own helpers: the preset tests call a `DialogUser.Near`, and the collision tests build on `ModelTests.Zakladni`. With those around, an unqualified `Expect` in the shared `MeasPoints.Tests` namespace is easy to misread. It is probably also easy to clash with if another file ever wants a broader helper under that generic name. A name built from "Vec" and "Assert" reads as "an assertion on vectors" at every call site and matches the xUnit convention next to it.

I am renaming the class, not moving `Near` onto `Vec3` as an extension or into a shared test-utilities file. The helper is still internal to the test assembly and small, and keeping it where it is limits this to a pure rename. A broader reshuffle of helpers is a separate decision. I am also not touching the tolerance or the message text. The body stays identical, so every assertion passes or fails exactly as before: strictly below 1e-9 in vector length, with the same "expected …, got …" output.

The edge to watch is callers outside this file. The class is `internal`, so any other test file in the assembly could be calling `Expect.Near`. The new export, collision and preset test files need a look before I finish, and so do any files I have not opened. A missed caller is a compile error, not a silent change, so the build will flag it, but I would rather catch it first. I also need to make sure no other type named `VecAssert` already exists in the namespace.

Within this file, every call site switches to the new name. That includes the UCS and box test, the path test, the preset generation loop and the mirror-plane check, and the block that moves line 2 to X 16 and then regenerates lines. The surrounding `Assert.Equal`, `Assert.True`, `Assert.False` and `Assert.All` calls stay as they are.

No new test is needed, because behaviour does not change. The existing tests are the check: they must compile against the renamed helper and keep passing with the same expected values, such as the path's ball centre at (1.9, 2, 4.2) and clearance at (3.1, 2, 20), and the regenerated points at (-13, -30, 9) and (16, -28, 9). If any of them started failing, the rename would have touched something it should not have.